Setting the name fields on the time zone structure leaves stale data behind. If a long DisplayName, ReferenceName, StandardName or DaylightName is followed by a shorter one, the old trailing text stays in the buffer and is read back as part of the new name. Also, reading DisplayName throws when its 140-byte field holds no null, which happens after assigning a 70-character value. Each setter should fully replace the previous contents. Reading a full DisplayName should return the text instead of failing. The shorter name fields should always keep a terminating null, so their values can be read back reliably.

Today the DisplayName getter decodes the whole 140-byte field into 70 characters and cuts the string at `IndexOf('\0')`. If the field has no null, IndexOf returns -1 and Substring throws. Each setter encodes the value as UTF-16 and block-copies only min(value bytes, field size) into `_flatStruct`. Nothing clears the rest of the field and no terminator is written. Writing "UTC" over a longer name therefore touches only 6 bytes and leaves the old tail in place. The getter then returns "UTC" followed by whatever characters came after it. The ReferenceName, StandardName and DaylightName setters share this pattern, with caps of 128, 64 and 64 bytes.

There are two causes. The setters never reset the field, so stale bytes remain, and a value that reaches the cap leaves no null at all. For DisplayName that second case turns into the exception in the getter. The fix for stale data is simple: run `Array.Clear` over each field's offset and length before the copy. The rest of `_flatStruct` stays untouched.

For the missing terminator I see two choices. One is to make every getter tolerate a field with no null. The other is to make the setters always leave one. DisplayName's comment and sizing treat a full 70-character value as legitimate. So I keep its full capacity and make its getter fall back to all 70 characters when IndexOf finds no null. For ReferenceName, StandardName and DaylightName, I cap the copy at the field size minus 2 bytes, which is 63, 31 and 31 characters. Combined with the clear, this guarantees a trailing null. I still need to look at those three getters. If they cut at IndexOf('\0') the way DisplayName does, they would throw on a full field. Keeping a terminator protects them either way, and it matches how a null-terminated string field would normally be read. The comments on each setter need rewriting to describe the clearing and the new caps.

Edge cases to consider: an empty string now zeroes the whole field, which is the right meaning of "no name". A value exactly at the new cap fits and still ends with a null. Longer values are silently truncated, as before, just one character shorter for the three capped fields. Truncating at a fixed byte count could split a surrogate pair in the last slot. That was already possible and is probably acceptable here. DaylightName keeps its explicit ArgumentNullException check.

A test should set a long name and then a short one on each property, and confirm the short one reads back exactly. It should assign a 70-character DisplayName and read all 70 characters back without an exception. It should assign an over-long StandardName or DaylightName and check that 31 characters come back with the field's final two bytes zero. It should do the same for ReferenceName with 63 characters. Finally, it should check that bytes just outside each field are unchanged after a set.